A machine exported to Azure can't be deployed as an Azure virtual machine from the Core service today. There is also no way to list what a deployment needs: the exported disks, the cloud services, VM sizes and virtual networks of a subscription. The storage accounts of Azure classic subscriptions also can't be used as cloud accounts. Users need these so an export can become a running VM.

The service's container setup already registers the Azure deployment request validator factory, the validator storage and the deployment validation helper. After that it adds the cloud replication service, then the seed drive, synchronizer and replication services. Nothing there resolves a deployment service, and no host service exposes the Azure cloud operations. The validators are in place but no entry point uses them. So I register ICloudVirtualMachineDeploymentService against CloudVirtualMachineDeploymentService. I also register ICloudVirtualMachineDisksManagerFactory against its implementation, because listing the exported disks goes through it and the container has to build it.

AzureCloudService is hosted with host.AddService, next to the replication services, instead of being registered as a type. It is what callers reach, and the deployment service behind it stays an injectable dependency. The disks factory throws NotSupportedException for any cloud type other than Azure, or when the credentials aren't WindowsAzureCredentials. A test should cover that case. It should also check that the first .vhd in export order is the only one flagged as both system and boot disk. The page blob manager factory that the disks factory depends on, and the deployment service's own dependencies, probably need to be registered elsewhere. I need to check that the container can resolve them.